The FTP scripting bridge finishes its script objects with `toObject()`, while other scripting code finishes them with a different call. The builder and wrapper API should have one consistent finishing call, so this bridge has to use it for rename, listing and property reads.

This file ends its script objects with `toObject()` in three places. The rename function returns `ftpObject.toObject()` after `ftp.RenameFile`. The listing loop builds one object per entry, with "permissions", "owner" and "group" among its values, and finishes each with `.toObject()` before adding it to `jsFiles`. The property getter reflects a property off `ftp` and returns `engine.WrapObject(value).toObject()`. Other scripting code finishes its builders with `Build()` instead. I am moving both spellings to `GetScriptObject()`. I could keep `toObject` as an alias, but two names for the same step tend to drift apart, so I want a single name.

I still need to check that whatever `WrapObject` returns exposes the same method as the object builder. Other call sites in files I haven't touched yet probably still use the old names and need the same edit. Tests should confirm three things: rename still returns the script object, each listed entry keeps its permissions, owner and group values, and the property getter still returns the wrapped value.